Searching the tree by name selects the wrong node when the match is a product or device. The tree highlights the top-level parent while the matched node's details load. Users need the found node itself selected and visible.

In the find handler, the loops walk node1, then its children node2, then their children node3, and check whether each node's Text contains txtFind.Text. At the second and third levels, a hit passes the matched node to TreeNodeSelect but sets tvItem.SelectedNode to node1. The tree highlight and the detail view then disagree, and the user cannot see which node matched. Assigning SelectedNode probably also fires the tree's select event for node1, so that event may undo part of what TreeNodeSelect just showed. I still need to check that. The fix is to set SelectedNode to node2 or node3, the same node handed to TreeNodeSelect. I would rather not drop the SelectedNode line, because the user then gets no highlight and the tree may not scroll to the match.

In the same file, the comment on the device-export loop says children are skipped when GetDeviceData has no cached data. GetDeviceData now fetches data it has not cached, so the comment should say a child is skipped only when its data cannot be fetched. A test should search for a product name and for a device name, then assert that tvItem.SelectedNode is that exact node.